The service host no longer builds against the current shared libraries. Several members it relies on were renamed there: the service-state values it reports to the service control manager, the configuration category that signals a web server change, and the "not yet determined" analytics mode. Every code path that reports start pending, running, stop pending or stopped fails to compile, as do the handler that reacts to web server configuration changes and the script builder that falls back to inspecting the mode. The host should build again and behave exactly as it does today, including the state it reports while starting and stopping.

Today the host reports its lifecycle by setting myServiceStatus.currentState to an int cast from ServiceStateEnum and passing it to SetServiceStatus. It does this only when the handle is not IntPtr.Zero, on start pending, on failure (stopped, with ExitCode set to the negative result), on running, on stop pending and on the final stop. ConfigurationManager_Changed acts only when the category is ConfigurationCategory.Http. The script-building code asks AnalyticsDataServiceAccess for a mode only while _mode is still enumJallavikAnalyticServicesMode.NA. Those enum members have been renamed in the referenced code, so the host fails to compile. The fix is to follow the new names, the service-state enum State, the WEBSERVER category and the UNKNOWNED mode, and to leave the logic around them untouched.

I could add alias members or a local enum carrying the old names. That would leave two names for the same values, and they could drift apart. Using the current names at each site keeps one source of truth. One thing needs care. The data source namespace now has its own static class State, with int constants Error and Connect for the database connection status. If this file, or a using directive it picks up, brings that namespace into scope, State.SERVICE_RUNNING could resolve to the wrong type or become ambiguous. I still need to check the imports here and qualify the name if necessary. Because the values are cast to int and handed to SetServiceStatus, the renamed state members must keep the numeric codes the service control manager expects. I should check that as well.

A test should start the service and confirm that it reaches the running state and stops cleanly. It should also confirm that a web server configuration change still triggers the HTTPS rebind path, and that an unset mode still leads to inspecting the mode before the script is built.